The versus test checks the attacker's side: after the challenge, energy drops and the TaoFa screen opens. It never checks that the challenged player is told. Extend the test so the target logs in and finds the versus from vsPlayer in its XiaoXi (message) panel.

Right now the test in VersusTests stops after checking the attacker's result. It confirms versusEnergy is 2, that the current handler is GUITaoFaStateHandler, and that Engine.Errors is empty. Nothing checks whether the server passes the challenge on to the other player. That delivery is the visible half of the feature, so the test should continue in the same try block, using the same server and host. It should log in as "vsTarget", set every tutorFlags entry to true so tutorials do not block the screen, and load "Rfo_chi_camp".

After a few frames, vsPlayer should not appear anywhere on screen yet. This assertion matters because it shows the name comes from the message panel rather than being on screen already. The test then presses btnXiaoXi in mainB, waits, and selects radVersus in xiaoXiA. At that point it asserts the handler is GUIXiaoXiStateHandler and that the screen contains "vsPlayer". The name matches is my guess at the attacker's login from earlier in the test, which still needs confirming. The test changes only; no product code changes.